The video wall window's tests only cover placing a single camera on a submonitor by hand. Nothing checks that a saved wall view can be opened. Picking a stored view from the list and pressing the open button should put each camera in that view onto its recorded monitor and submonitor. We need a test that seeds a view with two cameras, opens it through the window the way a user would, and confirms both placements after the server's refresh comes back. Without it, a regression in loading views would go unnoticed.

The only video wall test today, VideoWallPutsACameraOnASubmonitor, drags to a submonitor, clicks a device label, and then waits for the server's answer inline. It pulls "videowall"/"media" messages from system.adminanswers through StandInSystem.expect and keeps looping while field 4 is not "refresh" or field 5 is all zeros and blanks. Once a refresh with real content arrives, it passes fields 5 and 6 to form.MediaRefresh so the window redraws the wall. Only after that can wall.GetDevice report what sits where.

I want a second test that opens a stored wall view, and it needs the same wait-and-apply step. Copying the loop would mean two places to fix if the refresh format changes, so I'll pull it into a private helper, showwall(form), and call it from both tests. I'm keeping the filter as it is. Skipping empty refreshes matters because the window probably gets an initial all-zero refresh before anything lands on the wall, and applying that would make GetDevice read nothing. One edge I can't fix in a helper: if the expected refresh never comes, the loop depends on StandInSystem.expect failing or timing out. I should check how expect behaves when the queue stays empty so the new test can't hang.

For the new test I'll seed the data with RunOnce: one row in VIDEOWALLVIEWS (id 1, 'Entrance') and two rows in VIDEOWALLVIEWDEVICES, both on monitor 2, at submonitors 1 and 4, with devices 1 and 2 on server 1. I'm inferring those column meanings from the assertions I plan to make, so I need to check the table schema to confirm the column order. Then the test opens fVideoWall, selects index 0 in the list box named SListBox1, and sends a userclick to UcPanelButton1, which I take to be the open-view button. That is worth confirming in the form.

The test should pin down that after the refresh, GetDevice(2, 1) gives server 1, device 1 and GetDevice(2, 4) gives server 1, device 2. Checking two separate submonitors catches a view load that only applies its first row, or that puts cameras in the wrong slots.